The test helper Browser keeps its HttpClient private, so a test can only reach the frame through Send and the wrappers built on it. New tests of the module API, run against a started frame as a signed-in user, probably need to shape requests that Send does not cover. They still need the same cookies, user agent and no-redirect behaviour.

Today Browser builds one HttpClient in its constructor. The client's handler holds the public Cookies container and has AllowAutoRedirect off, and the client's default headers carry the given user agent. The client sits in the private field http, and Send is its only user: Send adds form content and header pairs and blocks on SendAsync. A test that needs another kind of request (another method, content type or raw message) has two poor options. It can build its own client, which loses the session, or it can grow Send for each case.

I will expose the existing client as a public readonly field, Http, and keep Send working through it. Then anything a test sends goes out with the same cookies, user agent and redirect setting as the rest of that Browser. Readonly stops tests from swapping the client out. The cost is that a test could change the client's default headers for every later call, so tests should set headers per request instead. Existing callers of Send and Get do not change. Tests that use Http should check that a request sent through it carries the signed-in session.